The VIP escort level (2-1) cannot be played or tested as built. The level scene has no VIP and none of the tagged points it walks between, so the mode's win and loss rules never come into play. The scene should hold a VIP that walks from its start to its exit. Escorting it there should win the level, and letting it die should lose it, like the other modes with their own characters.

Right now ModePoints takes only the level row. From it the function registers the bosses, sets up the scrolling scenery when LEVEL_IS_DYNAMIC is 1, and places cover, hostage and boss points. For the VIP mode it places nothing, so control.ai_VIP stays unset and the VIP logic has no points to look up by tag. I'll pass the GameControl in as well, so the VIP can be assigned to control.ai_VIP. The call site in the scene builder needs the same change. The VIP itself is a hostage body carrying AI_VIP. The hostage prefab builder should take the AI type as a type parameter, so the VIP gets the same Hostage layer and tags. Building a second copy of the prefab code would drift from the first.

When LEVEL_GAME_MODE is VIP, I spawn the VIP at x 8, z 15. I also create one object per tag with the tag set, because the VIP code probably finds its points by tag. The tag spelling "Vip_Escapt_Point" looks odd, but it has to match whatever the project already defines, so I keep it as it is. The x positions put the VIP's start on the right and the bounds and exit to the left. Two tests should pin this down. One keeps the player alive and kills enemies until a result shows, and expects a win. The other damages the VIP to zero, and expects the result to show as a loss.